The wood-structure fire-load wizard page, ctrCaricoIncendioLegno, still implements the wizard contract from LOGICAL_ControlliBase. Its CaricoIncendio property and the wood-type combo still use the BRALEREX archive types. The sibling pages (materials, results) and the Antincendio logger are moving to the RensaTra wizard interface and the TERMOLOG archive. This page is now the odd one out. It cannot join the same wizard, and it cannot share the same CaricoIncendio object with the results page. Bring it onto the same wizard contract and archive types, with no change in behaviour.

Right now ctrCaricoIncendioLegno declares Implements LOGICAL_ControlliBase.Interfacce.IWizardable. Every member's Implements clause points at that interface: Descrizione, Skip, Titolo, Init, New_Load, Registra and Help. The public CaricoIncendio property is typed as BRALEREX.Archivi.Antincendio.CaricoIncendio. Init fills cmbTipo from GetType(BRALEREX.Archivi.Antincendio.CaricoIncendio.TIPO_LEGNO). The page's behaviour is fine. What is wrong is the set of types it is tied to.

The cause is the project-wide move to RensaTra.Wizard.IWizardable and the TERMOLOG archive. ctrCaricoIncendioRisultati already holds a TERMOLOG CaricoIncendio and is being switched to the RensaTra interface. ctrCaricoIncendioMateriali is being switched the same way, and LoggerAntincendio now imports TERMOLOG. The wizard probably hands one CaricoIncendio instance to every page. If this page keeps a BRALEREX-typed property, that assignment won't type-check against the TERMOLOG object. If it keeps the old interface, it won't be recognised as a page by the RensaTra wizard host.

So I retarget the class-level Implements and each member's Implements clause to RensaTra.Wizard.IWizardable. I also swap both BRALEREX references for TERMOLOG. I could add a thin adapter that keeps the old interface and wraps the page, or keep both interfaces implemented side by side. Both would leave this page inconsistent with its siblings and keep the old dependency alive for no reason. A straight rename matches what the other pages do. The member names I bind to are Descrizione, Titolo, Skip, Init, New_Load, Registra and Help. The materials page's new clauses confirm Titolo and Help exist on the RensaTra interface. I should still check the interface definition to make sure no extra member is required.

One edge case: cmbTipo.FillCombo now reads the TIPO_LEGNO enum from the TERMOLOG CaricoIncendio. I need to confirm that enum exists there. Its members and their order also matter, if saved values map to enum positions. LoggerAntincendio had to rename TIPO_ATTIVITA and TIPO_PIN members, so the TERMOLOG enums aren't guaranteed to match BRALEREX. I should also look for any code in this class that names TIPO_LEGNO members or other BRALEREX types directly. This includes LeggiCampiDalControllo, ScriviCampiNelControllo and the density combo. Any such references have to move too. Registra's comment says a failed validation returns before LeggiCampiDalControllo, leaving CaricoIncendio untouched. That logic is unaffected, and I'm not changing it. Beyond this file, the project references probably need updating: RensaTra and TERMOLOG must be referenced, and BRALEREX may become removable once nothing else uses it.

For testing, the main check is that the project compiles with this page handed to the RensaTra wizard alongside the other two pages. A useful test builds a TERMOLOG CaricoIncendio, assigns it to this page's property, and runs Init and New_Load. It should then confirm that cmbTipo lists the TERMOLOG TIPO_LEGNO values. It should also confirm that Registra writes the wood contribution back into that same instance, which the results page then calculates from.